The TQA calculation test builds its file, settings and error storage on CoreComposition. That fixture holds only the core parts, so the test does not run against the program as it really starts up. Other test fixtures, such as the presentation and formal ones, each compose their own container as well. Tests therefore see different part sets and may disagree with one another. I want this test, and the tests alongside it, to run on one shared composition of the whole program, so the behaviour they check is the behaviour users get.

Right now the TQA test calls CoreComposition.Instance four times. It uses it to build a two-unit file under a random "/tqa/" path, to load a SettingsContainer through IAppSettingsService, and to reset IErrorStorage with the errors. One of those errors is auto-ignored. Calculator(file) then wraps CoreComposition.Instance.Container in a child CompositionContainer. It adds a LoadedFiles export for IBlFileService to that child, because no file loads past the licence guard in this setup, so the file has to be handed over as already loaded. The test's only purpose is to check that ignored errors are left out when the score is compared against the threshold. Running it on a core-only container means it is not exercising the program's real parts.

The new shared fixture is ProgramComposition in Soltenor.Tests.Common. It composes the program's assemblies the same way its start does, and it sets the service locator once for the whole run. For this file the move is mostly mechanical: swap the using directive and replace every CoreComposition reference. The File helper and Get<T> look like they keep the same shape, and Container is still exposed, so Calculator's child-container trick should carry over unchanged. The child only adds the IBlFileService export and otherwise falls back to the parent.

One consequence matters here. IErrorStorage and the app settings are now shared across the whole program composition, and the service locator is global. That is why the new fixture disables test parallelisation for the assembly. This test mutates that shared state, so it depends on that serial ordering. Sibling tests need the same treatment: PresentationComposition gives way to ScopedComposition, and the Formal tests move onto the same instance. The InlineData threshold cases stay exactly as they are, and the expected "Failed"/pass outcomes should still hold.